PooledBitmap in the thumbnails code refers to its owning pool through an opaque type named GW, and it returns bitmaps through a method named IQ. Nobody can tell from the wrapper what owns it or what happens on dispose. The wrapper should name its pool type and the return operation plainly, so that the pooling contract can be read and maintained.

PooledBitmap keeps an `owner` field of type GW, takes a GW in its internal constructor, and exposes it through the internal `Owner` property. On disposal it calls `Owner.IQ(bitmap)` to hand the wrapped ChannelBitmap back and then suppresses finalization. The names GW and IQ say nothing. IQ is also overloaded across unrelated types: an editor batch-update toggle, a control lookup, numeric constants. A reader cannot tell that this call returns the bitmap to a pool. The pool type is presumably reachable as SequenceBitmapPool under the `A` alias, and its give-back method as Return. So I retype the field, the constructor parameter and the property to A.SequenceBitmapPool, and I call Return.

This is a rename only. The dispose ordering, the `state` guard and the comment that the wrapper must not be used afterward all stay as they are. I still need to confirm that the `A` alias resolves to the right namespace in this file. I also need to check that every caller that builds a PooledBitmap passes the renamed pool type. A test should pin down that disposing the wrapper returns exactly the wrapped bitmap to its owning pool, and that it does so only once.